After a return is paid, refreshing the account's status loses its 完成缴款 state. The bureau-status sync turns the paid return back to 申报成功 and nothing restores it. A paid return should still show as finished after any number of refreshes.

The payment check runs after the bureau-status sync, which resets a paid row to 申报成功. It fetches the statuses with GetStatusList(account.AccountModel.Id, transaction, true). That third argument probably limits the list to rows not yet paid, so a row that was 完成缴款 before the sync is never looked at again. The sync's reset therefore sticks, and a paid return stays stuck at 申报成功.

I could change the sync so it no longer touches paid rows. But the loop already decides paid against unpaid from what is owed: a row owing again goes back to unpaid. Passing false makes it walk every filed row, so a row with nothing owed becomes 完成缴款 again. Rows without pzxh are still skipped. The gateway test should pay every unpaid item rather than one, then refresh twice and assert Status.Finished on the return. Paying everything also lowers the owed 10109 amount in the later correction check, so that expected value needs updating.